When a finished game's replay info is built, its player order can list the first two players twice. It is seeded with the game's full sorted player list and then has those two appended again. Replays should list each player once, in sorted order, for correct playback.

Right now the replay info object is initialised with PlayerOrder set to game.PlayerGuidsSorted. There is then a fallback that creates a new empty list if PlayerOrder is null. After that, the code adds game.PlayerGuidsSorted[0] and, probably in the same way, the second entry, each when it isn't Guid.Empty. So whenever the sorted list exists and its first entries aren't Guid.Empty, the first players appear twice. There is also a quieter problem: PlayerOrder is the same list object as game.PlayerGuidsSorted, so those Add calls grow the game's own sorted list too.

The fix is to start PlayerOrder as a fresh empty List<Guid> and let the later adds fill it. That also stops the aliasing. The null fallback stays as it is, and the comment should be reworded to drop the note about duplicates. I'm not taking the other route of dropping the adds and keeping the seeded list. That list may hold more than two entries, and the adds skip Guid.Empty. One edge case remains: indexing [0] and [1] still throws when there are fewer than two entries, and the comment keeps saying so. A test should check that PlayerOrder holds exactly the non-empty first two sorted GUIDs, in order and with no repeats, and that game.PlayerGuidsSorted is left unchanged.